Several small robustness problems in the strategy code need fixing. When saving a strategy definition fails, the caller is never told. The file is still treated as saved, and the writer can be left open. Loading has the same leak when deserialization throws. Closing a position when there is no open trade should report "no position." instead of failing while it builds the status message. The profit/loss close restriction computes its percentage against current equity, but it should be measured against the base balance. Users rely on these thresholds and saved files behaving predictably.

Right now `Save` builds a `StreamWriter` inside the try block and ignores every error. It then sets `FileName` anyway, so a failed write looks like a success and a stream opened before the serializer threw is never closed. `Load` has the same shape: the reader is local to the try, so the catch cannot close it before returning null. I'll move both streams out of the try, initialised to null, and close them in the catch when they are set. `Save` will return a bool, false on failure without touching `FileName`. Callers that ignore the return value still compile. Callers that should report the failure probably need a look. The stats store in another file gets the same treatment, so the pattern stays consistent. I'm keeping explicit close-in-catch rather than `using`, because it matches the surrounding style.

In the close-position paths the message formats `trade.Ticket`. If `trade` is null (no open position), this throws inside the try after `CTrade.ClosePosition` has already run. The user then sees an exception message instead of a sensible status. Both the full close and the partial-close branch will produce "no position." when `trade` is null. The close call itself and the `LastOperation` handling stay as they are.

The P/L restriction currently divides `equity - baseBalance` by `equity`. That makes the percentage asymmetric: a loss looks bigger than an equal gain, and the value drifts as equity moves. `CloseByPLMoreThan` is meant as a percent of the starting balance, so the denominator becomes `baseBalance`. I should probably check that `baseBalance` can't be zero here.

Tests should pin down that `Save` returns false and leaves `FileName` unchanged when the path is invalid, and that `Load` returns null on a malformed file without keeping it locked. They should also check the "no position." message and that a 10% gain on the base balance triggers a `CloseByPLMoreThan` of 10.